A private helper in this class is named with a single letter, `l`. The name says nothing about what the helper does and looks much like the digit 1, so the recursion and its one caller are hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The helper `l` returns strings shorter than two characters unchanged. For longer ones it takes the last character and the middle part between the first and last characters. It recurses into that middle part only when it is longer than three characters, then puts the last character first and the first character last. In effect it swaps the ends at each level, working inward. Its one caller, the routine that turns `inputStr` into a byte array, calls it only when the input is longer than one character. A name like `SwapEnds` says this without anyone having to trace the recursion.

This is a pure rename. The recursive call and the call from the byte-conversion routine must both use the new name. Because the method is private, nothing outside the class should be affected, though I'll search the file to confirm there is no other reference. A test should pin the output for short strings, for middles of length two or three (no recursion), and for longer strings, so it is clear that behaviour stays the same.